The sentinel id 28, meaning "unknown / no value", is written as a bare literal across the app: match ids, thread ids, rating and trigger code types, and query arguments. It is hard to read and easy to get wrong. Every one of these checks should refer to a single shared named value instead.

In this file, the playlist-building helper checks `set.MatchId != 28` to decide whether to look the row up in `matchVideosByMatch`. Rows carrying 28 skip that lookup and fall back to matching angles by file name. The same magic number appears in the game-analysis defaults, the conversation view models, and `ConversationThreadPlaylistRow`. There, 28 marks an unset match id, thread id or code type and is passed as four of the arguments to `GetMatches`. Nothing in the code says that these uses mean the same thing.

I'm replacing each literal with `FP.UnknownId` from DalneTor.Core and adding the using directive where it is missing. I'm not introducing a local constant per file, because the meaning has to stay shared across projects. Behaviour should not change as long as `FP.UnknownId` equals 28. A test should check exactly that, and also that a row with the unknown match id still takes the file-name fallback. Any remaining bare 28s and the comments that quote it still need a look.